When a match is played through the full simulation rather than the quick simulation, its result is recorded. That means the competition end-of-match, the score, the man of the match and one stat line per player. The team's competition statistics are never updated, so the statistics panel that reads per-team averages shows nothing for these matches or gets out of date. Each non-forfeit simulated match should add to both teams' competition totals, per-match averages, shooting percentages and points conceded, the same way the quick simulation does.

Today MAJResultat takes a MatchSimule and does a few things in order. It closes the match in the competition for the standings and sets the result and the man of the match. Then, unless the match was a forfeit, it loops over both teams and writes a DYN_stat row per player through Statistiques_SVC.AjouterStatistiqueJoueur with save set to false, so the day's SaveChanges persists everything. Nothing touches the team-level aggregate. The stats panel reads DYN_stat_equipe_moyenne, so a team whose matches go through this path keeps stale or empty figures there. That is the gap.

The fix belongs inside the same per-team loop, right after the player rows are written. That way it falls under the same forfeit guard and the same try/catch that logs through Monitoring.Exception. I'll put it in a private helper that takes the calendar match, the team id, the EquipeMatchSimule and the points conceded. Conceded points are the opponent's score: for index 0 that is ms.ScoreAway, otherwise ms.ScoreHome. That assumes index 0 is the home side, which I should confirm against how ids and the teams are built earlier in the method. I could rebuild the aggregate from the stored DYN_stat rows instead, but those aren't saved until the day's SaveChanges, so querying them now would miss the current match. Updating the record incrementally from the in-memory player stats avoids that problem.

To get the record I'll call Statistiques_SVC.RechercherStatsEquipeMoyenne with the competition id, the cup flag and the team id. I'm passing true as the last argument and expecting it to create the row when it's missing. I still need to check that the flag really means that, and that the new row starts with zeroed counters. I'll gather the Stats of the first NbJoueur players, the same range the player loop uses, and sum them with LINQ, which means adding System.Linq.

Order matters for the running averages. Defense has no stored total, so it has to be recomputed as (old defense × old match count + conceded) / (old count + 1) before total_match is incremented. Every other field keeps a total, and its per-match value is simply total / n, with a double cast so integer division doesn't truncate. The three shooting percentages are reussi / total × 100, guarded against zero attempts. I'm mapping TirTente and TirReussi to the two-point fields. I should check that TirTente in the match stats doesn't already include three-point attempts, or the two-point percentage would be skewed. Finally I call UpdateStatsEquipeMoyenne with save set to false, so the day's single save commits everything together, as the player rows do.

Edge cases to watch. A forfeit must leave team stats alone, and the existing guard handles that. Playing the same match twice would double-count, but that's already true for the player rows. The cup and league aggregates stay separate because cm.coupe is part of the lookup. I'll also update the MAJResultat summary to say that team statistics are now recorded.

A test should simulate a non-forfeit match for a team that has no aggregate yet. It should then assert total_match equals 1, totals equal the sum over the players, defense equals the opponent's score, and the percentages are correct. A second match should show the defense and per-match averages being updated properly. A forfeit should leave DYN_stat_equipe_moyenne unchanged. Finally, the home and away conceded values should be checked so they aren't swapped.